File > Page Setup breaks on Mono when no printer is installed. Windows keeps the "No printers available." name and offers no paper sizes or sources. Mono instead throws when that name is set or when the paper lists are read. The dialog should still open, show a paper size, and accept OK whether or not a printer is installed, so that users can save their page settings.

Right now the dialog keeps one shared `_printSettings` as a plain `PrinterSettings`. When the dialog points it at a printer that is not installed, Windows keeps the name and just reports empty paper size and source lists. Mono behaves differently. Setting `PrinterName` throws a NullReferenceException, after the name has already been stored. Reading `PaperSizes` or `PaperSources` throws InvalidPrinterException. So the dialog dies before it can fill `uiPaperSize`.

I don't want try/catch scattered through every spot in the dialog that touches these members. Instead I'll make the shared field a small private subclass that shadows those three members and gives back the Windows results. The setter swallows only NullReferenceException, because Mono has kept the name by then. The two list getters return empty collections whenever `IsValid` is false. Since the members are shadowed rather than overridden, they only take effect when called through the subclass type. The field is declared as that type, so calls inside the dialog get the shadowed versions. Any code that passes `_printSettings` on as a plain `PrinterSettings` would still hit Mono's behaviour, and I still need to check for that. With empty lists, the dialog presumably falls back to `_stdPaperSizes`, though that also needs a look. The test should open the dialog with or without a printer, confirm `uiPaperSize` has a selection, press `uiOK`, and check that the saved `GlobalPrintSettings.PaperSize` matches the paper name that was shown.